On the purchase receipt (alış fişi) screens, some buttons do not do their job. On the entry form, KAPAT and İPTAL ET do not close or cancel the receipt being typed, so its lines stay in AFISH even though no receipt was ever saved. On the change form, a saved receipt cannot take a new line, and a clicked line cannot be edited. The sales receipt and purchase invoice screens already handle all of this. The purchase receipt screens should behave the same way and keep their totals, VAT, ledger and stock rows consistent. Tests should cover this behaviour.

Today the purchase receipt entry form writes each line to AFISH as it is typed, but its KAPAT and İPTAL ET buttons do nothing useful. An abandoned receipt therefore leaves orphan lines behind. On the change form, the grid and the EKLE button exist, but nothing loads a clicked line and nothing writes a new or changed line back. I am modelling both on the screens that already do this: afaturaEkle's close and cancel, and SFisDegistir's and AfaturaDegistir's EKLE.

For AFisEkle, KAPAT asks once. It deletes the lines only when no AFISB header exists for that number, so closing a saved receipt keeps it. Then it closes itself and rebuilds AFisListe by closing and showing it again. İPTAL ET asks twice and then removes the header, the lines and the AFis ledger rows for the number. Reusing the same confirmation wording and double-confirmation pattern keeps the screens consistent, and I prefer that over inventing something new.

For AFisDegistir, clicking a cell loads the row's columns by position. That follows the column order of "select * from AFISH", with column 9 as the line number. Clicking also switches the button text to "= DEĞİŞTİR". EKLE confirms twice and checks the cari code, a non-zero amount and the document number. It then inserts or updates the line and rebuilds the totals and per-rate VAT from the lines into AFISB. The AFis ledger rows take the new total, including the settling rows for cash or card, and the line's stock movement is written or changed.

My main job here is the tests. In the cancel/close test, I type lines onto a fresh receipt and answer No first, so exactly 2 lines must remain. Answering Yes must then leave 0 lines and a disposed form. The shared Ortam.Cevap answer covers both confirmations. A second fresh receipt, closed with KAPAT while the answer is still Yes, must also drop to 0 lines. After that the form must be disposed and the list visible again. Because that receipt was never saved, the header check in KAPAT is what lets the delete happen.

In the change test, I open saved receipt 00007 (paid NAKİT) from the list and add a third line: 2 × DEFTER at 7,5 and 8 %. Then I pin the screen totals: 102,50 net, 13,20 VAT, 115,70 gross, 4,20 at 8 %, and the words for the total. The new line must get HSatırNo 3, and AFISB's BYekün must be 115.7. Stock intake for AFis must sum to 17. Because the receipt is cash, the supplier T001 must net to zero and KASA (00000) must carry 115.7 as credit. That check is what proves the settling rows follow the new total.

Next I click the first row and change it from 10 to 20 × 5 at 18 %. BYekün should rise by 59 to 174.7, which I compare with 6 digits of precision because of floating-point sums. S001's intake should become 20, and the line count should stay at 3, showing a change rather than a second insert. Last, a description typed before KAYDET must reach AFISB, the form must close, and the list must show again.